In the "user_joined" handler, the joined user's id sits in a local called `jId`, an abbreviation that is hard to read next to the code around it. It should get a descriptive name so the join handling reads clearly. Behaviour must not change.

The "user_joined" case reads the `user` object from the message and parses its `id` as an int, defaulting to 0. It adds an `OnlineUser` only when that id differs from `NetworkConfig.UserId` and no entry in `OnlineUsers` already has it. The terse name `jId` is used three times: in the local-user check, inside the `TrueForAll` lambda, and in the object initializer. Renaming it to `joinedId` matches the existing `joinedUser` local.

This is a pure rename. The fallback to 0, the duplicate check and the display_name and username reads all stay exactly as they are. I am not moving the duplicate check into a helper or changing how the id is parsed, because that would go beyond renaming. I'm making similar readability cleanups elsewhere in the same pass, such as `attacker` becoming `attackingPlayer` and dropping redundant captured locals. No new test is needed, since behaviour is identical; existing join handling should simply still pass.